Opening the evaluation page for a scheduled assessment whose plan stage has no sections fails. It should open and show the candidate, with nothing to rate. Stages without sections are a legitimate setup, and the evaluation screen should not break on them.

The page load dereferences tabPlanStage.SelectedTab.Value without checking SelectedTab. When no stage tab gets built or selected, SelectedTab is probably null, and that throws a NullReferenceException. Further down, the check is only that dt_AllSections is non-null before reading Tables[0].Rows[0]["PLNSCT_MAXRATING"]. An empty section table therefore fails on the index into Rows. The simplest fix that keeps the current flow is to widen both existing conditions: require SelectedTab to be non-null, and require Tables[0] to have at least one row. With no sections, DT1 stays an empty DataTable and the stage-specific block is skipped. I still need to check that later code copes with an empty DT1.

A test should schedule an evaluation and delete its PRFM_ASMNTPAPERPARAM and PRFM_ASMNTPLNSECTION rows. It then clicks Evaluate and asserts that the URL ends in /pem/Evaluation.aspx and that lblEmployee shows the candidate.